When a document's data set has no "hdr" header table, the rows built for the document list come out empty. Only the close-code column is set. This happens for documents whose header is stored under an alias table instead. It shows up both when a single document is linked into the list and when the list is rebuilt from the server documents. The list should take the header values from the document's primary alias table, the one marked with order 1 in the alias table, whenever "hdr" is absent. That way these documents show their fields like any other document.

Two places build a list row today: the method that adds a linked document, and the loop that rebuilds `m_serverDocList` from `documents`. Both check that `values.Tables` contains `HEADER_TABLE` and that it has at least one row. If so, they copy every list column whose name matches a header column and whose value is not `DBNull` through `SetCellValue`. Then they set the `m_schema.CloseCode` column from the link. The two blocks are near copies of each other. Neither has any fallback, so a data set that keeps its header in an aliased table gets only the close code.

I want to pull this copying into one private static helper that takes the row and the `DataSet`. It will work out the header table first. That is `HEADER_TABLE` when present. Otherwise it scans the "alias" table for a row whose trimmed `orders` is "1" and whose trimmed `calias` names a table in the set. After that it runs the same column copy against `row.Table.Columns`, so it needs no extra argument for the list table. Both call sites then shrink to one call. The server loop keeps its null check on `document` and `document.Data`, because `Values` being null is handled inside the helper. Setting the close code and adding the row stay with the callers, in the same order as now. An alternative would be to patch only the condition at each site, but that repeats the alias lookup twice and leaves the two copies free to drift apart.

Edge cases I need to handle:
- If "hdr" exists but is empty, I return without trying the alias fallback. That keeps today's result for that case.
- If several alias rows claim order 1, the loop keeps the last one that matches. That is acceptable, but worth knowing.
- The `orders` and `calias` columns are read by name. If the alias table lacks them, the lookup will throw, so it is probably worth checking that such data sets always carry them.
- A matched alias table with no rows leaves the row empty apart from the close code, which matches the current behaviour when there is no header.

Tests should cover:
- A data set with only "hdr", where the output must be unchanged.
- A data set with no "hdr", where the list columns are filled from the order-1 alias table.
- An alias table with no order-1 entry, or one pointing to a missing table, where only the close code is set.
- A null `Values` on a server document, which must not throw.